The cube spawner in InternalCubeGenerator stores every Instantiate result in a local (dPrefab, sPrefab, pPrefab) that is never read, and casts each one with "as GameObject" for no purpose. The compiler flags these as unused variables, and they make the spawning code harder to read. The same kind of leftover clutter exists across the other generator and GUI scripts. The spawning code should compile without those warnings and read plainly. Runtime behaviour must stay exactly the same: the same cubes in the same positions and rotations.

Today the spawn routine declares dPrefab, sPrefab and pPrefab as null GameObjects. It assigns to one of them in each dCube iteration, in each sCube iteration, and once for the single pCube, always through an "as GameObject" cast. Nothing ever reads them afterwards. Nobody sets a scale, a parent or a component on the clone, so the returned references serve no purpose. They only produce "assigned but never used" warnings and visual noise.

The simplest fix is to call Instantiate as a plain statement and drop the three locals. I considered keeping the references and doing something with them. That would add behaviour nobody asked for. CubeGenerator is different: it needs its clone to override the scale, so it keeps a typed local. Here there is no such need. Dropping the "as" cast loses nothing, because the result goes nowhere. The random draws and their order do not change, so the spawn positions do not shift. That covers the min/max bounds computed from transform position and localScale, and the integer Random.Range(0, 360) rotations.

I'm doing the same tidy-up in RoomGenerator, FloorController, RandomGui and CubeGenerator. To check the result, I'd confirm in a scene that dCount dCubes, sCount sCubes and one pCube still appear, each inside the object's bounds, and that the project compiles without the unused-variable warnings for this file.